MainForm has a few small bits of duplication that make it harder to maintain. The open and save dialogs each spell out the same ESF file-type filter string, so any change has to be made twice and the two can drift apart. The undo-change handler casts the selected item's Tag twice. The filter should be defined once, and undo should behave exactly as it does now.

Right now the open handler and the save handler each build their dialog and set Filter to the identical literal "ESF files (*.esf)|*.esf|All files (*.*)|*.*". Nothing forces them to stay in step, so if someone adds a file type to one dialog, the other would quietly differ. I'll hoist the string into a private const string field on MainForm, next to the other fields, and point both dialogs at it. A const fits because the value is a compile-time literal that never changes at runtime. An instance field or a helper that builds a preconfigured dialog would add nothing for two call sites. The user sees the same dialogs, with the same filter text and the same default selection.

In OnUndoChange the handler casts item.Tag to EsfParser.Value once for UndoChangeValue and again for Show. I'll cast it once into a local and use that for both calls. The behaviour is identical, including the guard on SelectedItems.Count, and it reads better. In the parser, the finalizer repeats the null check and r.Close() that Close() already does, so it can just call Close(), and the comment gets reworded to match. No callers need to change. A test would only need to confirm that both dialogs still expose the same filter and that undoing a change still refreshes the item text.